The network layer code no longer builds consistently with the rest of the map-layer code. When it adds the ORIGINE and DESTINATION attribute columns, it marks them with a text variable type under a name that does not match how the parser's variable types are referred to elsewhere; the layer files use several different names for the same categorical type. The bare CONFIG references used for image export settings also resolve unreliably. The network, points, 3D and trace layers should all compile against the same categorical type and the same global configuration, with export and column behaviour unchanged.

In this file the network table builder works out the longest origin and destination node names (lOri, lDest). It then appends two columns to TableSELRAZO.VariablesAttributs through TV.Add, using MyVariable.TypeDeVariable.Texte as the type, and records their indexes as TV.Count - 2 and TV.Count - 1. Further down, two image-export routines, one for the network drawing and one for the statistics report, create a Bitmap. Each sets its resolution from CONFIG.CARTE.ImageResolution and switches CONFIG.CARTE.ModeExport on before drawing.

The layer files refer to the categorical member of TypeDeVariable as Texte here, as Character in the other network file and as Alpha in the points file. Since all three stand for the same categorical type, I am settling every layer on the single member C, and this file's two TV.Add calls follow. The columns keep the same names, descriptions and widths, so the index arithmetic after them still holds. The unqualified CONFIG probably resolves to the wrong symbol now that a SELRAZO.Config namespace sits in scope, or resolves ambiguously. One option would be to add or adjust an Imports alias, but that only moves the ambiguity around. Writing Global.SELRAZO.Config.Déclarations.CONFIG in full names exactly one target. The other network file, the points, 3D and trace layers get the same treatment, so the export code reads the same way everywhere.

This is meant to be a pure rename, so nothing about runtime behaviour should change. The resolution value and the ModeExport flag come from the same configuration object as before. I still need to search the project for any remaining uses of Texte, Character or Alpha on TypeDeVariable, and for any bare CONFIG that could bind differently. That includes comparisons such as the categorical checks that block discretisation, because a missed one would either fail to compile or silently compare against the wrong member.

For tests, I would build a network layer and check two things: the last two attribute columns are ORIGINE and DESTINATION with the categorical type, and their widths equal the longest node names. An export of a network image and of its statistics report should produce bitmaps at the configured resolution, with ModeExport set to true during drawing.